The accessory detail screen holds its parameter view directly. That view covers level, parameters, skill and level reset, and it depends on the Party scene's types. Because of that dependency, the rest of the detail screen cannot stand apart from that scene's code. The parameter view should be split out of the main class so the core screen no longer depends on those types. Opening the screen and what it shows should stay the same.

Right now AcceDetail declares a serialized AcceDetailViewParam field, viewParam. In its init path it calls viewParam.Init(loader, detail, bootParam.isFromAcceList), between setting the name label and initialising viewProf. That ties the main class to the Party scene's parameter view type. I want the core of the detail screen to be free of it. I'll make AcceDetail a partial class and put a partial method, ShowParam(AcceDetailData.Detail detail), where the Init call was. The field and the method body move to a separate part file that carries the Party dependency.

I'm using a partial method rather than an interface or an event because the call order stays exactly where it is, before viewProf.Init and skillPanel.Init. If the part file is left out of a build, the call simply compiles away. The serialized field keeps its name, viewParam, and stays on the same class, so the reference set in the inspector should still bind. That is worth checking in the scene or prefab. The moved body still reads loader and bootParam from the main part, so those must stay accessible there.

A test should confirm that opening a detail still initialises the parameter view with the same detail and the same isFromAcceList flag, for both the owned path and the master path.